The computed money properties that turn centavo amounts into decimal values (Subtotal, Descuento, Impuestos, Total, and the matching *Decimal properties on the related entity) carry explicit casts that add nothing. They clutter the code and probably trip the analyzer. I want them cleaned up with identical results.

Each computed property casts its centavo field to decimal and then divides by 100m. The divisor is already a decimal literal, so C# converts the integer operand to decimal on its own. The explicit cast also binds tighter than the division, so dropping it doesn't change grouping or meaning. The conversion from int, and from long, to decimal is implicit and exact, so the value stays the same, including for zero and negative amounts. The one thing to check is that every centavo field really is an integer type. A float or double field has no implicit conversion to decimal, and without the cast it would stop compiling. In the related entity Subtotal, Descuento, Impuestos and Total are int. The centavo fields here probably are too, but I still need to confirm that.

I'm not switching to decimal.Divide or adding a helper. The plain expression is already the idiomatic form, and the same cleanup applies to the related entity's SubtotalDecimal, DescuentoDecimal, ImpuestosDecimal and TotalDecimal, so both files should end up looking alike. A test should pin that representative positive, zero and negative centavo values convert to the same decimals with two places as before.